Dragging a shape body in the vision overlay moves it with its own inline copy of the corner-shift-and-refresh logic, which duplicates what the shape's translate operation already does. Dragging should move the shape exactly as a programmatic translate would, so the two paths cannot drift apart.

In the drag handler, once the snapped delta is computed and _lastPosition is updated, the code builds new TopLeft and BottomRight points by adding snappedDelta to each corner. It sets _delayUpdate, assigns both corners, calls UpdateAllControlPoints and clears the flag. The comment already says this mirrors Translate. So there are two copies of the same sequence, and any later fix to Translate, for example to events, bounds or how the flag is handled, would not reach drag moves.

I'll replace the block with a call to Translate(snappedDelta.X, snappedDelta.Y) and keep the short comment. I still need to check that Translate really suppresses intermediate updates the same way and does nothing extra that would be wrong during a drag. The _lastPosition assignment stays before the move, so the sub-step accumulation is unchanged. A test should drag by a snapped amount and check that both corners and all control points match a direct Translate by the same delta.